Activity progress is not kept anywhere today. The game reports actions with the "updateActivityDB" message, such as a charge, each with a kind, an amount, a hero and a mode, but nothing stores them. So activities never advance, their rewards can never be claimed, and the home screen's activity red dot never lights. Each activity's progress should be counted in the local save and survive restarts. It should count only reports that match the activity's kind and, where the activity names one, its hero and mode. The red dot should update as soon as new progress arrives.

DataMgr opens the SQLite save file in Awake. It creates the tables for heroes, weapons, tools, materials, signs, gifts and passed levels, and builds a lib over each one. None of them holds activity progress, and nothing in DataMgr listens for "updateActivityDB". The activity panel and the red dot need a stored count per activity id to compare with each activity's target. That count has nowhere to live.

I'll add an activity table keyed by activityId with an integer value. I'm using "CREATE TABLE IF NOT EXISTS", like the other tables. DataMgr will hold a DBActivityLib next to the other libs. Whether the rewards were claimed stays a SignTable.ACTIVITY record in the sign lib, so the new table holds only progress. DataMgr registers the "updateActivityDB" handler in Awake, right after the libs are built, so the lib exists before any message arrives. The handler hands the ActivityData to the lib, then fires "updateTip" with ButtonType.bt_activity so the home screen re-checks its dot. I'm putting the registration in the singleton that owns the database rather than in a panel. Progress has to be counted while the activity panel is closed, and a panel only exists while it is open.

In the lib, an activity matches a report when the kind is equal, the activity's heroId is 0 or equal to the report's, and its model is BattleModel.NULL or equal to the report's. One report can advance several activities. I'll do the count as an upsert that adds to the stored value, so the first report inserts a row and later ones add to it. A missing row reads as 0. The stored value is not capped. The panel shows at most the target, and a reward is waiting once the value reaches the target and the sign is not set.

Tests should check these cases. A fresh save has no red dot. A charge advances the matching activity and lights the dot. Claiming grants the rewards once and shows them in the reward box. A second tap grants nothing, and the dot clears. Reports with the wrong hero or mode leave a specific activity untouched.